Several battle-code identifiers carry spelling mistakes: ExecuteDeuff, ShowSKillUI, eTotleHp, RoundStartWating and an isSKill parameter. They are hard to search for and easy to mistype. Correct the spellings everywhere, including the battle tests, without changing any behaviour.

The misspelled names are spread over HeroSpirite, BattleManager and GameMsgWindow. BattleManager calls ExecuteDeuff from the enemySingle, eAll and eRound skill branches, and HeroSpirite calls ShowSKillUI once in every skill-type case. BattleTests calls ExecuteDeuff directly in two tests: the damage test, which checks currentHp against 10000 minus the expected damage, and the debuff test, which checks def and smart after a def/smrt SkillData. The fix is a plain rename to ExecuteDebuff, ShowSkillUI, eTotalHp, RoundStartWaiting and isSkill. I'm not keeping the old names as aliases, because they would just carry the typo forward. I'm not touching HeroSpirite itself, because it is a class and probably a component name that scene or prefab data refers to.

Because ExecuteDebuff is public, any caller left on the old name stops compiling. So I also update the test file, which uses only ExecuteDebuff. I still need to check whether RoundStartWaiting is started by a string name somewhere, since that call would not fail to compile. Each test keeps its inputs and assertions, so they confirm the damage and debuff results are unchanged.